When the walker reaches the runline9 stop, the dinosaur switches to its long idle animation and stop clip, but the walker keeps sliding along the path. It should stand still for the whole idle, then move off at normal speed once the run animation resumes.

At runline9, idestart cross-fades the konglong to "longidle" and plays the non-looping stop clip. Nothing halts the path tween that is driving the walker, though, so its position keeps changing while the idle animation plays. The fix is to stop the iTween on this gameObject at the start of idestart. I prefer stopping it over pausing it. The walk is probably restarted by whatever switches back to "longrun", and a paused tween left on the object could later resume alongside the restarted one. Stopping every tween on the object is broad, so I still need to check that no rotation or other tween on the walker should survive the stop.

The test should pin three things. It records the position on entering runline9. It checks the position is still near that point after 5.9 seconds, while "longidle" is still playing. Then, 0.1 seconds later "longrun" should be playing, and after one more second of running the walker should be about 4.5 units from the stop point (to one decimal place). That shows it actually moves off again, and is not just frozen.